The Load and Save methods of the stats-interface settings class are hard to read. Each INI key goes through a reusable local string that is overwritten before every read or write. Load also sets it to "Count" without using it and declares its format and field loop counters outside the loops. The code is noisy and easy to get wrong when keys are added. Please tidy both methods so each key is plain at the call site and no unused or needlessly wide locals remain. The INI file read and written must stay exactly the same.

Right now both Load and Save start by declaring a string strKey set to "". Before every configuration call to iniFile.ReadString, ReadInteger or Write, it is set to a literal key such as "ComboBox1Label", "ComboBox2Label", "ComboBoxField" or "RequestCommand". The variable adds nothing, since each value is used at most once right after it is set. In Load it is worse: strKey is set to "Count" before the Formats and FieldParams counts are read, but those ReadInteger calls already pass "Count" directly. Those assignments are dead, and a reader could wrongly think they matter.

The fix is to drop strKey from both methods and pass each key literal straight into the call. This keeps every key and section pairing as it is: c_Configuration with the four configuration keys, and c_Formats and c_FieldParams each with "Count". The file format cannot change. I checked each replaced call against the assignment just before it, so the key strings are identical. I also kept the default arguments, which are the current Configuration property values or 0, so missing keys still fall back the same way.

One alternative the code suggests is to turn the keys into named constants like c_Configuration and c_Formats. That would be more formal, but each key appears once in Load and once in Save, and a set of constants would be a bigger change than this cleanup needs. Another option is to keep strKey and just remove the dead "Count" assignments. That still leaves the pattern of assigning a value and using it once, which is the main clutter. Inlining the literals is the smallest step that actually makes the code clearer.

In Load, the loop counters iFormat and iFieldParams are declared and set to 0 before their for loops, and then set to 0 again in the loop header. Save already declares its counters inside the for statement. I'll move Load's counters into their loop headers to match, which limits their scope to the loop. I need to make sure neither counter is used after its loop ends. The bodies I can see only use them inside the loop, but I should check the elided parts of each loop body before narrowing the scope. The other locals declared before the loops, such as strFormatKey, strFormat, strFormatArray and their FieldParams counterparts, are reassigned on each iteration and can stay as they are. Moving them is a separate decision and not part of this cleanup.

No other file needs to change. The public signatures of Load and Save stay the same, and the iniFile API calls are the same overloads with the same argument types. strKey was a string and the literals are strings, so overload resolution for Write with a string, int or label argument should not change.

A useful test is a round trip. Fill Configuration with non-default labels, a ComboBoxField and a RequestCommand, and add a few Formats and FieldParams. Then Save, create a fresh instance, Load, and compare everything. A second test should read an INI written by the current code and check that Load gives the same values, to confirm the key names did not change. An edge case to cover is a file with no Formats or FieldParams sections. Count then defaults to 0, which should give empty arrays, and the configuration properties should keep their defaults.